After retracting, the pusher sometimes never registers that it is back at its start position. The snap home can end a float rounding step away from the stored position. It should reliably count as home once it is back, so its velocity is cleared and it is ready to push again.

On retract, the code sets transform.position to Vector3.Lerp(current position, OrginialPosition, Time.time). The comment claims that because Time.time is at least 1, this lands exactly on OrginialPosition. Afterwards dist is computed with Vector3.Distance, and the pusher counts as home only when !(dist > 0f). In practice the interpolation arithmetic, and the Transform storing the position, can leave a residue of one rounding step. Then dist is a tiny positive number, PusherAtStart never becomes true, and the velocity is never zeroed.

I am not chasing exactness, for example by assigning OrginialPosition directly. I am relaxing the home check to !(dist > 0.001f). That also covers any other path that leaves the pusher near home. I am correcting both comments to stop promising an exact landing. The negated comparison still treats a NaN distance as home, as before. A test should place the pusher a sub-millimetre offset from OrginialPosition and check that PusherAtStart becomes true. It should also check that a 0.01 offset does not count as home.